In the unit-relation computations, the local variables called oldUnit and newUnit hold the opposite of what their names say. The _cond helper is declared with newUnit before oldUnit, but each caller passes its locals the other way round. The result is that "oldUnit" ends up holding the resolved unit and "newUnit" the stored one. A comment has to explain this, and the guard and conversion calls are hard to check by eye. The names should match their contents in every relation, with no change in behaviour: the same values converted, skipped or discarded as today.

Each StartCompute_..._unit_relation_attr method declares two ushort locals, oldUnit and newUnit, and passes them by ref into its _cond counterpart. The parameter order of _cond is newUnit first, then oldUnit, and the callers pass oldUnit first. So the local named oldUnit receives the resolved unit and the local named newUnit receives the previously stored one. The comment in the UNIT2 low-flow-cutoff relation says exactly this. The guard newUnit != oldUnit && newUnit != xUnits.none therefore tests that the units differ and that the stored unit is not none. CUnitConversion.UnitConversion(oldUnit, value, newUnit) is called with the resolved unit first and the stored unit last. The code is correct, but only because two inversions cancel out, and anyone reading it has to hold that in mind.

The cause is purely naming. I could keep the call order and rename the locals. I think the cleaner fix is to keep the names and pass them in the order _cond declares them: ref newUnit, ref oldUnit. Then I swap the names everywhere they are used afterwards. The guard becomes oldUnit != newUnit && oldUnit != xUnits.none, and the conversion becomes UnitConversion(newUnit, value, oldUnit). Each expression still receives the same runtime value in the same position as today, so behaviour is unchanged. I also swap the declaration order so newUnit comes first, which mirrors the call. The long explanatory comment in the UNIT2 relation can shrink to one line saying newUnit gets the resolved unit and oldUnit the stored one.

The edge cases all need to survive unchanged. When the resolved and stored units are equal, nothing is converted or discarded. When the stored unit is xUnits.none, the whole block is skipped, so no conversion happens to or from none. After the rename, that check reads naturally on oldUnit. The existing comment's wording, "the compared unit is xUnits.none", still fits. The online-versus-offline split, the UpDownloadActive check, and the sequence of reads and SetValue writes do not change. In the relations with several values, such as the EPD adjust pair, the density set values and the five temperature or damping values, I have to swap every UnitConversion call consistently. If one call is left in the old order, that value would be converted with the units reversed while its neighbours are right.

The same pattern exists beyond this file. It appears in the analog input block relations for blocks 4, 5 and 7, where blocks 4 and 5 use other local names: oldVal/newVal and oldeunit/neweunit. Those guards compare against 0 rather than xUnits.none. They get the same treatment: call order, guard, comments mentioning which variable is checked against 0, and every conversion. Other relation files probably follow the same template and still need a look, so the naming is uniform across the project. I also want to reread the remaining comments in each relation. Any comment that still describes the locals as passed in swapped order against the _cond signature would now be wrong.

I am not touching _cond itself, its signature, or CUnitConversion. Changing the helper's parameter order instead would ripple into every _cond implementation and every other caller, for the same readability gain, so fixing the callers is the smaller and safer edit.

A test should pin down that behaviour is identical. With the stored unit none, no SetValue happens. With equal units, no SetValue happens. With different units online and no up/download active, each dependent parameter receives exactly the value produced by UnitConversion called with the resolved unit first and the stored unit last. In the offline case, the existing discard path still runs. Running one such case for a single-value relation and one for a multi-value relation would catch a missed swap.